When loading multiple-choice options from text and a line fails to parse, the option collection ends up holding only the lines read before the bad one, and the previous contents are lost. A failed parse should leave the existing options untouched, so the editor never shows a half-loaded list.

Right now the method calls ClearCollection on _otherItemsCollection first. Then it splits the text into lines, parses each one, and adds a MyItemMultipleChoice straight into that collection. Any exception partway through goes to the catch block. By then the old contents are already gone, and the collection holds only a partial set. The comment above the clear even admits to this behaviour.

I'll build the items into a local List<MyItemMultipleChoice> instead. Once the loop finishes, I clear _otherItemsCollection and AddRange the parsed list, so the replacement only happens after every line parses. I still need to check that the collection type supports AddRange. If it doesn't, I'll add the items one by one. The catch block probably needs no change, since with this approach nothing is touched before a failure. A test should load a valid list, then feed text with a malformed line in the middle, and assert that the original items are still there unchanged. A second test should check that a fully valid input replaces the old contents completely.